The section comments in the Form1 partial classes are misleading. Numbered headers such as "1." and "PHẦN 6" and "Hàm 1/2/3" repeat or skip numbers across files. Several banners in the date-fixing code also say "CHẠY DỰ ÁN" (run project/export) when the code only converts a date column in the grid. The comments should describe what each block does, without stray numbering, so that readers are not misled.

Form1 is split across several partial files, and each file has numbered its banners on its own. In this file both btnKiemTra_Click and FixNgaySinhInDataGridView sit under a "1." header. Elsewhere there are "PHẦN 1" and "PHẦN 6" regions, "Hàm 1/2/3" helpers, and a "Bước 1" in the patient lookup. Across the partial class these numbers form no sequence, so they suggest an order that does not exist. Worse, the banner over FixNgaySinhInDataGridView says it runs the project or exports a file. The banner over ThucHienFixCotInDataGridView calls it the shared "run project" core, and the inner comment calls the row loop a "run project filter". In fact these methods find a date column in dataGridView_Excel and convert each cell in memory with the given convertFunc.

I could renumber everything into one global scheme, but that would break again whenever a partial file gains a section. Dropping the numbers is cheaper to maintain. I'll reword the misleading banners to say "fix the date-of-birth column" and "fix one date column on the DataGridView". I'll keep the "2." on the step comment inside ThucHienFixCotInDataGridView, because it is a local step within one method, and only strip the misleading phrase from it. These edits touch only comments and #region labels, so behaviour does not change and no test is needed beyond confirming the project still builds.